When I turn on the Surface filter in the chart's Para1 tag filter, the chart shows the points tagged Other instead of the points tagged Surface. Surface readings can't be isolated today. The Surface filter should select Surface-tagged points so the chart matches what the user picked.

createFilterTagList turns each flag in _Para1FilterTag into an entry in _FilterTag, and showPoint checks points against that list. Every other flag maps to its matching Para1TagEnum value, such as bRoom to Room. bSurface is the odd one: it maps to Para1TagEnum.Other, and the summary comment even describes this mapping. So checking Surface shows Other-tagged points and never Surface-tagged ones. The fix is to map bSurface to Para1TagEnum.Surface and correct the summary. That assumes a Surface member exists in that enum, which I still need to confirm. If some other flag is meant to pick Other, that belongs with that flag and should not be left piggybacking on bSurface.

One thing to check is whether saved settings, or any other code, treats Other as the Surface bucket. If so, its behavior changes with this fix. A test should enable only bSurface, build the tag list, and assert that it holds Surface and not Other. It should also confirm that showPoint accepts a Surface-tagged point and rejects an Other-tagged one.